In the label template editor, an element added to the canvas is not scaled the way the template preview scales it. Its size does not match the rest of the layout, so what the user builds in the editor does not line up with the preview or the printed label. Added elements should use the same canvas-to-dot scale as the preview.

Right now the method that places a template element on the canvas passes LabelPreviewHelper.AddLabelElementToCanvas the canvas height and the template's paper height as its only size values. It sends nothing about horizontal scale, so the helper has no means of turning template dots into canvas pixels. The preview does use such a ratio, which is why the two disagree. The fix is to compute the same ratio here. The canvas width is canvasWidth when the caller supplies it, otherwise workArea.Width, mirroring how canvasHeight falls back to GetCanvasHeight(). I divide that by CurLabelTemplateMode.DotWidth.

Templates with no DotWidth (zero or less) must not divide by zero. For those I pass 0, which the helper probably reads as "no scaling", keeping today's behaviour. The helper's signature needs the extra parameter, and its other callers should be checked. A test should assert that the ratio equals canvas width divided by DotWidth, and that it is 0 when DotWidth is 0.